The image upload request in this file builds its multipart form, its HTTP client and its request message and never disposes any of them. It also sends the same request object through the retry policy. An HttpRequestMessage can be sent only once, so every retry after the first attempt fails. Uploads should release their resources and retry correctly when the first attempt fails.

Right now the upload builds a MultipartFormDataContent from the form fields and the file content. It then creates a new HttpClient with a timeout taken from ListUtils.SettingsSiteList.PostTimeout and builds an HttpRequestMessage that adds a cache-control header. It passes `() => client.SendAsync(request)` to Methods.RequestPolicy.ExecuteAsync. The lambda captures that one request instance, so when the policy retries it resends a message that has already been sent, and HttpClient rejects that. Nothing is disposed, so sockets and file streams stay open until finalization.

I'll declare the content, the client and the request with `using var` so they are released when the method leaves. The policy lambda will send `ApiClient.CopyRequest(request)` and get a fresh message on each attempt. I'll use this same pattern in the other upload methods too. A copy is probably the right choice because it lets the body keep living in one owned content object. I still need to confirm that CopyRequest duplicates the multipart content and the headers in a way that can be read again. If it shares the stream-based file content, a retry could send an empty body. A test should force a first failure and check that the second attempt sends the full body.